Discarding an edit to a clip that is already in the collection can lose that clip's preview and thumbnail pictures. This happens when the clip was saved with the Save button and a later change is discarded. It also happens to a clip saved as a new copy whose edit makes it match its original. Discarding an edit should leave the stored clip and its pictures exactly as they were.

When details are closed and the changes dropped, the page blanks the current video's YoutubeVideoKey. For a clip that is already stored, that is probably the stored clip itself, so its pictures lose their owner and get cleaned up. The other problem is the duplicate lookup. It returns the first matching row's Id, and a copy edited back to match its original (here by picking "any mode") can match both rows. The original can then come first, so the copy is treated as a clash with some other clip. Discarding it then goes down the same path that drops pictures. Instead of blanking the key, I want the details page to restore the current video to its stored state. I also want the lookup to prefer the clip's own Id whenever it appears among the matches.

The YouTube import test already covers discarding a fresh import. I'm extending it in two places. First, I save the imported clip with the Save button, change it with slide 9 3, then go back and discard. The single _preview.jpg must still exist, and item [8] must still show it. Second, I make saved changes to Salsa Copy, then pick "any mode" until back reports "Already exists in your collection", and answer discard video. Salsa Copy must still show its own preview. The import try/catch in the same area is separate and needs no test here.